When a query in the financial-summary details fails, the error handler tries to report the source line number but can itself throw, so the failure message is never set and the real error is lost. The line number should be read reliably from the stack trace. The `finadetails` class, which is split across several files, must also build as one class.

Today the catch block checks the stack trace with `Regex.Match(excep.StackTrace, @"415\w")`. If that matches past position 0, it takes everything from `IndexOf("415") + 6` to the end of the trace and passes it to `Convert.ToInt32`. That text is almost never just a number, because more text follows it in a multi-frame trace. So a FormatException is thrown from inside the catch, and `gcErrormessage` and the rest of the handling never run. The same Substring pattern, with different marker strings, appears in the sibling handlers, and they are all being brought in line. I'm keeping the surrounding guard as it is.

I'll pull the first `line (\d+)` capture and run it through `Conversion.Val` before `Convert.ToInt32`. A trace with no match gives an empty group, so `Val` returns 0 and nothing throws. I'm choosing this over adjusting the offset arithmetic, which breaks whenever the trace layout changes. This way picks the first frame that carries a line number, which may not be this method's own frame.

Other files also declare `finadetails` in `financialsummary`, so every declaration has to be `partial`, including the one in this file.

A test should cover three cases: a multi-frame trace, where the handler reports the first line number and does not throw; a trace that has the guard text but no `line N`, which should report 0; and the project building with all the partial declarations.